The daily sheet save logic in OperationsController uses cryptic local names, netWh and wRate. netWh holds the opening-plus-purchases-plus-adjustments figure that is stored as the sheet's Total, and wRate is the wholesale rate. These abbreviations don't match the fields they feed, so the arithmetic is harder to read and check. The names should say what the values mean, in line with the clearer naming being adopted in the other OperationsController actions. Behaviour must not change at all.

When a row is saved, the code computes OBStock + PurchaseQty + AddQty - LessQty into a local called netWh. That value is used to get closing stock, by subtracting WholesaleQty and RetailSaleQty, and it is written to Total on both the new-row path and the existing-row path. The wholesale rate is read from WholesaleRates, filtered by outlet and item, into wRate, which is multiplied by WholesaleQty to give WholeSaleAmount. The name netWh suggests a warehouse net, but the value is simply the Total column, and that mismatch is the whole problem.

I will rename netWh to total, because that matches the Total property it fills and the comment already calls this figure net stock. I will rename wRate to wholesaleRate, matching the WholesaleRate column it selects. I considered naming the first one netStock to match the comment. I prefer total because it maps one-to-one onto the stored field, which is what a reader cross-checks. The other OperationsController actions are getting the same treatment: today becomes entryDate and prevCs becomes previousClosing. This keeps the naming consistent across the partial class.

Every use has to switch together. That means the closing calculation, both Total assignments and both WholeSaleAmount assignments. Missing one would not compile, so the compiler catches it. No logic changes. FirstOrDefaultAsync still gives the default when there is no wholesale rate, and the formulas are identical. A test should pin down that saving a row with the comment's figures (10, 5, 2, 1 and sales of 4 and 3) stores Total 16 and closing 9, and that WholeSaleAmount equals quantity times the looked-up rate.